Our MonoBehaviour scripts call Instantiate and Destroy through the full UnityEngine.Object prefix, and a few coroutines end with a redundant yield break. This is noisy and inconsistent with ordinary Unity style. Clean it up across the scripts without changing runtime behaviour.

In Destroyable, the kill path spawns the corpse with UnityEngine.Object.Instantiate and removes destroyIfDestroyed and the object itself with UnityEngine.Object.Destroy. Destroyable derives from MonoBehaviour, which inherits from UnityEngine.Object, so the short names Instantiate and Destroy resolve to the same static methods. Dropping the prefix changes nothing at runtime and makes the code read like normal Unity code. UnityEngine.Random stays fully qualified in the other scripts, since a bare Random could be ambiguous with System.Random if System is imported.

The same cleanup applies to EnemyControl, Bullet, BulletEnemy and EnemySpawnControl. The trailing yield break at the end of the coroutines in EnemyControl and Bullet is also redundant. Each method still has an earlier yield return, so it stays an iterator. The remaining scripts still need a look for the same pattern. No new tests are needed beyond confirming the project compiles and that corpse spawning and destruction behave exactly as before.